The "more games" icon sometimes shows the wrong game. When the recommended game changes quickly, an earlier icon download can finish last and overwrite the newer icon. Only the latest requested icon should appear, and finished downloads should not hold on to their resources.

Before starting a load, the callback calls StopCoroutine("IReStart") to cancel any earlier load. But both callers start the coroutine as StartCoroutine(IReStart(url)), passing an enumerator. Unity's string-based StopCoroutine only stops coroutines that were started by name. So the stop does nothing, and an older WWW request that finishes later still assigns its sprite. I could keep the enumerator form and store the returned Coroutine to stop it. However, the existing code already stops by name, so the smaller fix is to start by name too: StartCoroutine("IReStart", url). This works because the method takes a single argument. The else-if branch must switch as well, so that a load started there can also be cancelled by a later callback.

The WWW object is never disposed either. I'll declare it with using var so it is released when the coroutine runs to completion. Whether that disposal also happens when the coroutine is stopped partway is less certain. The using var form needs C# 8, so the project's language version still needs a look. A test should trigger two icon changes back to back, with the first URL slower to respond, and check that the second icon remains.